Double-clicking a row in the file explorer grid does not work. A folder row does not select the matching folder in the tree, and a file row fails to open. Both actions should work from the grid, so users can browse and open items without going to the tree.

Right now the double-click handler builds the path with Path.Combine from pathLabel.Text and the row's Name, then adds a trailing double quote. That quoted string is passed to both SelectTreeNodeByPath and Process.Start. A path ending in a quote names no real file, so Process.Start probably throws and the exception gets caught. The tree lookup can't match either. I'm dropping the quote entirely rather than wrapping the path in quotes on both ends. Process.Start takes the file name as a single argument, so it doesn't need quoting for spaces.

Folder rows need a separate fix. SelectTreeNodeByPath compares against a node's DirectoryInfo, and that path ends with a separator. So I pass the path plus Path.DirectorySeparatorChar only in the folder case. Files get the bare path. I'll note this in the comment beside the existing warning that folder detection compares the localized Type text against the resource string.

The context-menu code reads the type through Cells[2]. I'm switching that to Cells["Type"] so both places read the column by name. Tests should pin down two things. Double-clicking a subfolder row selects that node in the tree. Double-clicking a file row reaches Process.Start with an unquoted path that exists.